The game controller script is hard to read. Many of its local variables have names that mislead or tell you nothing. A variable called currScreen actually holds the watch-video button. A flag called adJustCalled really records that an interstitial ad was shown. A freshly instantiated level pattern is called newMesh. Others are Y, rd, _list, the PascalCase RewardOverlay and AndroidAPIVersion, and operationSystem. There are also redundant .gameObject.transform hops and casts. The same tidy-up applies to the single-letter LevelSettings local in the animation controller. Game behaviour, UI text and ad logic must stay exactly as they are. This is naming cleanup only.

The controller works, but several locals make the logic harder to follow than it needs to be. In the ad-management method, currScreen is assigned WinScreen or GameoverScreen's "WatchVideo" child, so it is the rewarded-video button, not a screen. The boolean adJustCalled is set right after Ads.inst.ShowInterstitialAd() and is later read to suppress the Telbetor promo. It means "an interstitial was shown", and the current name hints at some unrelated SDK. I will rename these to watchVideoButton and interstitialAdShown so that the promo condition reads as what it checks.

Other spots follow the same pattern. In Revive, Y is the vertical lift applied to both hand rigidbodies, to SoftStickman_2 and, when near the top, less 3, to the FallDetector, so I will call it lift. In the cloth-unlock method, rd picks hats (1) or backs (2), so it becomes kind. _list, the player's unlocked entries, becomes unlockedList. The instantiated pattern becomes newPattern, and ShowRewardOverlay's RewardOverlay becomes camelCase. In Share, AndroidAPIVersion and operationSystem become androidAPIVersion and operatingSystem. The System.String type also becomes the string keyword, which is the same type. filePath is declared null and then assigned a few lines later, so I will declare and initialise it in one statement.

I am deliberately not touching structure. I could pull the repeated canvas.transform.Find chains into helpers, or fold the hat/back branching into a table, but that changes control flow in code that handles purchases and ad frequency. A pure rename is easy to review. I will only drop redundant hops. Transform.Find already returns a Transform, so .gameObject.transform after it is a round trip. FindObjectOfType<FallDetector>() is a component with its own transform. In the percentage text, one (float) cast on Score already makes the division floating-point, so the cast on targetScore can go. (highScore) - (Score) loses its extra parentheses but keeps the grouping that matters inside the string concatenation.

The edge cases are about keeping semantics identical. The Android version parse still takes two characters after "API-" and falls back to 0 on exception. The < requiredAPIVersion check is unchanged, so the image-attached branch still runs below 26. The cloth-unlock early return, the coin deduction order and the IndexOf+1 lookup are all untouched. The same goes for the gameOversCount % REWARDED_VIDEO_PROMPT_FREQUENCY == 0 check and the TELBETOR_THUMBNAIL_FREQUENCY promo check. I do need to make sure every read of a renamed local is updated. A missed rename fails to compile, so the compiler guards that. One trap is the local called name in the unlock method, which I leave alone.

The animation controller has the same smell: a LevelSettings local called l used to switch off boatsOff. I will rename it to levelSettings and reword its comment so it no longer refers to l. Nothing else outside these two scripts should reference the locals. They are method-scoped, so no serialized fields or scene bindings are affected.

There is no behavioural change to test, so the check is a compile plus a smoke run. Win and lose should still show the watch-video button on the same cadence. The promo should appear only when neither the rewarded button nor an interstitial was shown. Revive near the top should cap the lift and move the fall detector by lift minus 3. Buying cloth should unlock the next item in list order. Share on Android should choose the image or text path according to the API level.